The SZAMFEJT entity for the previous-year database is a partial class split over several files. More than one of those files puts the same class-level attributes on it: the entity-type mapping to PellaLorBerElozoEvModel, Serializable, and the reference-preserving data contract. They also declare the private storage for the columns right next to each property. Because of this, no one file clearly owns the entity's metadata and state, and the duplicated attributes clash.

The entity should carry each of these attributes once, and each backing field should be declared once. Its mapping and serialization behaviour, and every property name, must stay exactly the same.

Right now this file opens SZAMFEJT with three attributes: EdmEntityTypeAttribute naming PellaLorBerElozoEvModel and SZAMFEJT, Serializable, and DataContractAttribute with IsReference=true. Each property is then followed by its private backing field and a pair of partial Changing/Changed hooks. At least two other partial declarations of the same class, including the one marked "Table SZAMFEJT for 19.0", repeat the identical attribute block. Serializable and DataContract do not allow multiple use, so stacking them across partial declarations is a duplicate-attribute error. EdmEntityType is meant to describe the type once. Having the storage spread through every per-version file also makes it hard to see which fields the entity really holds.

I'm going to strip the attribute block and the field declarations from this file and from the other per-version SZAMFEJT files, not just from one of them. The property bodies, the hooks and the region structure stay as they are. The other approach the code suggests is to pick one existing file, say this one, and keep everything there. But then one version file would be the special one, and the next table-version file added would probably copy its header again. Putting the attributes and fields in one agreed place in the partial class keeps each version file limited to properties and hooks.

The property bodies here still read and write the underscore fields, so each field has to be declared exactly once somewhere else in the class. It needs the same type and the same name. The names matter more than they look, because several do not match their property or hook names. The hooks OnEKHOFelsoHatChanging and OnEKHOFelsoHatChanged pair with _EKHOFelsoHatara. OnEKHOEGTOssszegChanging pairs with _EKHOEGTOsszeg. OnEKHONyugdijasOsszegChanging pairs with _EKHONyugdijasOssszeg. The NyugdijasIdoszakSzunetel hooks pair with _NyugdijasIdoszakSzuneteltetes. Whoever writes the single declaration has to copy these spellings exactly, including the misspelled ones. Nullability has to carry over too. _SzuletesiIdo, _SzamfejtesKezdet and _SzamfejtesVeg are plain DateTime, while the Datumtol/Datumig fields are Nullable<DateTime>. A change there would silently change what the default entity looks like.

Serialization is the other edge. With Serializable, the field names are what binary serialization writes, so renaming a field while moving it would break any stored payload. DataContract with IsReference=true controls how the DataMember properties are emitted. If that attribute is lost, the entity's data-contract output probably changes shape. The EDM mapping attribute also has to survive exactly once, with the same NamespaceName and Name, or loading the model will probably fail to bind SZAMFEJT. The SZEJUT class in the Ber namespace has similar field names such as _EKHOEGTOsszeg and _EKHOsJovedelem. It is a different type, so it doesn't collide with anything here.

Beyond this file, the remaining partial SZAMFEJT files need the same cleanup, and the one place that now holds the attributes and fields still has to be written or checked. I also want to make sure no other partial declares any of these field names a second time.

A test should use reflection to pin down the metadata. SZAMFEJT should have exactly one EdmEntityTypeAttribute with the expected namespace and name, should be marked Serializable, and should have a DataContractAttribute with IsReference true. A second test should set and read back a sample of properties, covering a nullable date, a non-nullable decimal, a bool and a string, plus the oddly named ones like EKHOFelsoHat and EKHONyugdijasOsszeg. That catches any field that was dropped or retyped in the move.